When a scripted call to a component method, or a simulated button click, throws, the exception escapes and aborts the whole command run. I want it to behave as the engine does for a button listener: log the exception and carry on with the frame.

Right now the method-call path builds its arguments with Value, runs m.Invoke(c, values), and prints a non-null, non-void result with a "[call] " prefix. Any exception thrown inside the target method arrives wrapped in TargetInvocationException and propagates out. The click path calls button.onClick.Invoke() bare, so a throwing listener also unwinds our caller. That is stricter than the engine, where a failing listener is only logged.

For the reflective call I catch TargetInvocationException alone. I pass InnerException to Debug.LogException, falling back to the wrapper if the inner one is null, so the log shows the real stack. Argument conversion stays outside the try, because a bad argument is our own error and should still surface. For onClick there is no reflection wrapper, so I catch Exception and log it. A test should check that a throwing method or listener produces a logged error, that no "[call]" line is printed, and that execution continues afterward.